The paging handlers and the locked-deduction loader in the challan payment integration page are cluttered with redundant conversions. The month dropdown value is converted to a 16-bit integer and then cast again to the same type at every call site. The go-to page-size text is passed through a string conversion even though it is already a string. This noise makes the paging code harder to read and review. Strip these no-op conversions so the code says only what it means, with paging, counts and loaded rows behaving exactly as they do now.

The page-size handler, the first/previous/next/last pager buttons and LoadLockedDedDetails each read ddlMonth.SelectedValue and hand it to ChallanFacade, either to GetBulkDedDetailsMonthwiseCount or to GetLockedDedDetailsMonthwise. Every call site writes (Int16)Convert.ToInt16(...). Convert.ToInt16 already returns an Int16, so the explicit cast converts a short to a short and does nothing. Both go-to handlers also write Convert.ToString(ddlGoTo.Text) and Convert.ToString(cmbGoTo.Text). Text is already a string, and Convert.ToString on a string returns the same reference, null included. None of these conversions affects behaviour. They are only noise that makes a reader wonder whether some narrowing or null handling is intended.

My plan is to drop the cast and keep Convert.ToInt16, and to drop the Convert.ToString wrapper and assign Text directly to selectedPageSize.Value. The argument type passed to the facade methods stays Int16, so overload resolution binds to the same method as before. Parsing still happens in Convert.ToInt16. An empty, non-numeric or out-of-range SelectedValue therefore throws the same exception as now. I am not adding validation here, because that would be a behaviour change and belongs in separate work.

The code points to a larger refactor. The month is parsed and the count is fetched in almost every handler, so I could hoist both into one property or helper. I am not doing that now. It would change how often the facade is called, or at least where, and it would mix a structural change into what should be a pure readability cleanup. A reviewer can check this edit line by line as a no-op, and that check is worth keeping easy. The pager arithmetic and the comments about ceiling division and the shared selectedPageSize/selectedPageIndex state stay as they are.

On edge cases, the one place where removing a conversion could matter is a null Text. Convert.ToString(string) passes null through unchanged, so assigning Text directly gives the same value. The following Convert.ToInt32(selectedPageSize.Value) then behaves exactly as before, with null still converting to 0. For the month, the cast cannot overflow or truncate because the value is already Int16. I will also check that no call site relies on the cast to choose between overloads of the facade methods. If another overload exists, for example one taking int, a short argument would still pick the Int16 overload as the better match. So this is probably fine, but it is worth confirming.

The same page class has other redundant conversions, such as ToString on values that are already strings and a conversion to Int16 around Items.Count in comparisons. I will apply the same treatment there so the class reads consistently, always checking that each removed call really is an identity on its input type. I will not touch the formatting of values that are not strings, such as DateTime.Now.ToString() or numeric Amount.ToString(), because those calls do real work.

Since the behaviour is meant to be identical, a test should pin down the paging contract and not the syntax. Selecting a page size through either go-to control should store that size and reset or clamp the page index as today. First, previous, next and last should reach the same page indices for a given row count and page size. The loader should return the same rows for a given month, page index and size. A non-numeric month value should still fail the same way, so this cleanup does not quietly change error handling.